The ProjectWise initialization reports success whenever dmscli.dll is present in the located folder, even if the retried aaApi_Initialize call failed. It should report the real outcome of the retry, so callers don't proceed against an uninitialized ProjectWise API.

Right now, when the first initialization fails, the code looks for the ProjectWise install folder and, if dmscli.dll is there, calls PWConnection.aaApi_Initialize(0) again. The return value of that call is thrown away. Then, if initSuccess is still false and dmscli.dll exists, the method returns true. The existing comment even admits this. So a failed retry looks like a success to the caller, and later API calls probably fail in ways that are harder to diagnose.

The smallest honest fix is to assign the retry's result to initSuccess and return initSuccess instead of the hard-coded true. Once that is done the trailing check is redundant, but I keep it with updated comments rather than restructure the method. The retry only runs when the DLL exists, so a missing DLL still returns the original false. A test should mock a failing retry with the DLL present and expect false, and a succeeding retry and expect true.